The gameplay test helpers sit in a static class named `Gp`, and the menu and store helpers sit in one named `T2`. Test names and file header comments still carry job numbers ("Job03_…", "Jobs 3-13", "T2:"), and this file's header says "the gameplay jobs". These labels come from a work breakdown that no longer means anything to someone reading the suite. I want the helpers and comments to describe the game areas they cover, so the tests read plainly and new contributors can find their way without that old numbering. No test behaviour should change.

The rule tests in this file (the chain handover, mines and flame against the boss, recruit weighting, upgrade steps, the level-end branches, and boss two) all go through a shared static helper class that is currently called `Gp`. It supplies `Level`, `Leader`, `Recruit`, `Tough`, `Hit`, `RunUntil`, `Near`, `At`, `Text` and the `OH` handle. The header comment says these are "the rules the gameplay jobs rest on". "Jobs" refers to the numbered work items that the gameplay test file still puts in its test names and header, such as `Job03_SquadMovement…` and "Jobs 3-13".

The problem is only about naming. `Gp` is a cryptic abbreviation, and the job numbers tie the suite to a plan nobody reading it can see. The menu side has the same issue: its helper is `T2`, and its headers begin with "T2:". Meanwhile the test class names, such as `GameplayRuleTests`, `MenuStoreTests` and `MetaRuleTests`, already describe what they cover. The helpers and comments should match them.

I'm renaming `Gp` to `Gameplay`, which says what the helper drives, and `T2` to `Flow`, since it walks the launch, menu and store flow. I considered keeping the short name with a comment that explains it. I rejected that because every call site would still read as noise. `Gameplay.Level()` reads as intent, while `Gp.Level()` does not. I'm also dropping the `JobNN_` prefixes from test method names instead of swapping in some other numbering. The rest of each name already states the behaviour under test, and xUnit does not depend on the prefix.

Nothing else changes. The helper members keep their names and signatures, and every call site only swaps the class qualifier. I need to check that `Gameplay` does not collide with an existing type or namespace in the project. A static class named the same as a namespace, or as a game type that the tests import, would make the references ambiguous. That needs a look, because the game code probably has gameplay-related names of its own. The same goes for `Flow`. In this file, the local `Spawn` helper also references the class and needs updating along with the test bodies.

This file's edits are purely mechanical. I'm rewording the header to "The rules the gameplay rests on", and every `Gp.` becomes `Gameplay.`, including inside the `Spawn` selector lambda. The other test files get the same treatment: the gameplay helper file renames the class and its tests, the menu/store file renames `T2` and its `Job01`/`Job02`/`Job14` tests, and the meta rules file updates its `T2.Leader`, `T2.Menu` and `T2.Go` calls and its header. A missed reference will fail compilation, so the build itself confirms the rename is complete.

No new test is needed, because the behaviour is unchanged. The check is that the suite compiles and every test that passed before still passes with the same assertions. For example, the chain test should still expect "FAILED" on the heading, and the level-end test should still expect "FAILED LEVEL 2" and "Score 30". Any filters or scripts that select tests by the old `Job` method names will need updating, and I'll search for those.